Reflector.MappingModel fails to copy a property when the source and target types differ, for example a string "5" going into an int Count. Explicit name-mapping rules break the same way. The conversion result is thrown away. Such values should arrive converted so that mapping between differently typed models works.

MappingModel has two paths. The by-name path checks the types backwards: it asks whether sp.PropertyType.IsAssignableFrom(tp.PropertyType) instead of whether the target accepts the source. The fallback calls Convert.ChangeType, throws the result away, and passes the raw value to SetValue. For a string source and an int target, SetValue gets the string itself, so the conversion never reaches the target. The rule-based path matches on name alone and assigns the raw value directly. It also falls through to a second unconditional tp.SetValue after the try/catch, so the raw value is written again after any attempted conversion.

I fix the direction to tp.PropertyType.IsAssignableFrom(sp.PropertyType). I pass the result of Convert.ChangeType to SetValue. In the rule path I require tp.CanWrite and assignability before a direct set, and I drop the trailing unconditional set so a failed conversion is just skipped. I keep the existing "System." type filter. The tests check that a string "5" lands as int 5 when matched by name, and that "7" reaches Total through the {Total: Count} rule.